Planets always start off in the same world quadrant, whatever random angle their anchor gets. The spawn offset should be taken relative to the anchor's random rotation, so each planet starts in a different direction around it while staying outside the avoid radius.

At spawn, S_PlanetLife gives both the planet and the anchor a random angle. It then pushes the planet's world x and z out by AvoidRadius plus up to SpawnRange. Because the push is along world axes, the random anchor rotation has no effect on where the planet starts. Every planet lands on the positive x/z side, so the random angle is wasted for placement. The planet is probably a child of the anchor, so I apply the same push to transform.localPosition. That puts the offset in the anchor's rotated frame. I would rather do that than rotate a world-space vector by hand, since the child relationship already does the rotation.

The comment keeps its example numbers but should say the offset is along the anchor's local axes. The planet test should check that localPosition x and z both fall in the expected 100 to 110 range. It should also check that the anchor's rotation applied to that offset matches the planet's world position within a small tolerance.